The region markers around the pose helpers in ItemLHWarhammer are written as "# region //  pose" and "# endregion //  pose". That form is inconsistent and reads poorly in editors that fold regions. They should use the normal C# region form with a clean label, so the code is tidy and folds predictably.

In ItemLHWarhammer the pose-related members are wrapped in a region. That covers the PokeReadyKey and PokeStartKey constants, PokeMs, the HoldPoses array and the helper that returns idle + "-hold". The opening directive is written with a space after the hash and a "//" comment as its label, and the closing directive is written the same way. The compiler probably accepts this, since whitespace is allowed before the directive name and the rest of the line is free text. Still, the label editors display becomes "//  pose" instead of "pose", and the spacing does not match conventional style.

I'll rewrite both directives as #region pose and #endregion pose and keep them in the same places, so the members inside are untouched. This is purely cosmetic: behaviour, constants and pose names stay exactly as they are. The only check needed is that the file still compiles and the region still folds correctly in the editor. Other region markers elsewhere in the project may use the same style and could be worth a look, but nothing else needs to change here.